Applying TDM-to-VoIP migration data to a user's directory, service set, other information, location, charge, class of service and personal information fails with a NullReferenceException when a field in the source data is present but has no value. This happens for example when an alias, fax number or locale is left blank in the import. One empty field should not abort the whole record. Missing values should be treated as empty strings so that the usual overwrite or keep rules still decide the result, and the rest of the fields still get applied.

Each of the Apply-style methods in this class does the same thing for every field. It looks up a value in `dict` by an enum name, such as `Personal_Information.Fax.ToString()`, and passes that value as a string to `assocItems.GetValue`, together with the current property value, the field name and `overwriteFields`. The lookup result is turned into a string with an instance `.ToString()` call. The comment near the top says that `DoNewAs5300Dictionary` added all enum names for the group. So the key is expected to be present and a missing key is not what is going wrong. What goes wrong is that the value stored under the key can be null. Calling `.ToString()` on null throws and stops the whole record.

The fix is to use `Convert.ToString(object)` in place of the instance call. For a null reference it returns an empty string. For any non-null object it calls that object's `ToString()`, so every value that works today converts the same way. I want this narrow, same-shape replacement on each field. One alternative is a helper that wraps the lookup. Another is to change `GetValue` so it takes an object. Either one would touch more code and change signatures that other callers probably rely on. This replacement keeps each call site readable and leaves `GetValue`'s contract alone.

There is also the case of `DBNull.Value` sitting in the dictionary if the data comes from a DataTable. `Convert.ToString` turns that into an empty string too, while `DBNull.ToString()` already returned empty. So behaviour there does not change. A real null is the case that becomes an empty string where it used to throw. I still need to check how `GetValue` treats an empty incoming string. It probably means "no data, keep the existing value" unless `overwriteFields` says otherwise, and that is the behaviour I want. If instead it overwrites with empty when `overwriteFields` is set, that is existing behaviour for blank strings and not something this change introduces. A missing key would still throw `KeyNotFoundException`. That is deliberate, because it points to a real bug in how the dictionary is built, not to blank data.

I need to cover every call site in this class so none is left half fixed. That includes the existing-directory and new-directory number and alias, the service template, status, time zone, locale, location name and description, both charge ids, both classes of service, and all eight personal-information fields. The enum `.ToString()` calls that produce the keys stay as they are, since enum values are never null.

No other file needs to change. The dictionary producer stays as is. Callers keep passing the same arguments.

Tests should build a dictionary with every expected key but a null value for one field at a time, and run each apply method. They should check that no exception is thrown and that `GetValue` receives an empty string for that field. Another test should put `DBNull.Value` in a slot and check that the field still converts to an empty string. A regression test with normal string values should check that the properties come out the same as before. It is also worth covering both `overwriteFields` settings with a null incoming value, to pin down that the existing value is kept or cleared according to `GetValue`'s rules rather than crashing.